When C# source declares its own type with an indexer, the converter does not know what indexing a variable of that type yields. For example, `row[0].Length` on a struct whose indexer returns string is not turned into `row[0].length()`. Indexers declared in the source, or inherited from a base class, should give the element type, just as the library collections already do.

Right now the user type table _g841 is always empty. Its summary says no user assemblies are read, so every indexer lookup falls through to the library tables. Meanwhile _g757._g758 is called by CodeDetails for each public or protected indexer a type declares and by AssemblyTypeHelper for each indexer it takes over from its base class, but it only appends to a private list that nothing reads. The information already exists while the source is read, and it is simply dropped. I will make _g758 build a _g759 from its arguments. It should take the smaller and larger of the two counts, since they can arrive in either order. It should skip the indexer when the type text is empty. It then hands the indexer to a new _g841.AddIndexer, keyed by the current type's qualified name (_g1259._g1298) and its short name. That way both spellings resolve without changing the lookup.

Keys that are null or empty are skipped. An indexer already filed under a key is not added again, so an indexer reported twice, for instance through the base class path, stays single. _g427 still clears the table. On the consuming side, GetElementTypeInfo has to fall back to ElementType when there is no dictionary value type. A test should convert a struct with a string indexer and check that the output contains `return row[0].length();`.